In the Pure A7 purifier view model, `ParseFilterData` pattern-matches the reported state as `PureA7Reported` but binds it to a variable named `pureA5Reported`. The name suggests A5 data is being read when it is really A7 data, and that could send a reader to the wrong model's filter mappings. The method needs to read truthfully, with every reference naming the A7 model. Filter parsing must behave exactly as it does now: the same early returns and the same particle and VOC filter entries.

`ParseFilterData` casts the incoming `PurifierReported` with a type pattern against `PureA7Reported` and returns early if that fails. It also returns when all four fields (`FilterType_1`, `FilterLife_1`, `FilterType_2`, `FilterLife_2`) equal `int.MinValue`. Otherwise it builds two `PurifierFilter` entries. The first is the particle filter, using `Helper.MapPureA7ParticleFilterTypeToName` and `MapPureA7ParticleFilterType`. The second is the VOC filter, using the carbon mappings. The bound variable is called `pureA5Reported`, probably left over from similar A5 code. Everything it touches is A7-specific, so the name only misleads.

I'll rename the pattern variable to `pureA7Reported` and update every use inside the method. That covers the four-field guard and all eight places in the two filter initializers. The variable is local to the pattern, so no other file is affected and the compiler will flag any use I miss. I'm keeping the negated `is` pattern and not switching to an `as` cast with a null check. The current form already handles null and wrong-type inputs correctly, and restructuring it would widen the change for no gain. The `int.MinValue` sentinel check, the titles `DeviceInformationParticleFilterHeader` and `DeviceInformationVOCFilterHeader`, and the helper calls all stay as they are. It's still worth checking whether the A5 view model has the mirror-image naming mix-up, but I'm not changing that here.

Behavior must not change, so a test should pin the existing contract. A non-A7 reported object should leave the filter collection untouched. A report with all four fields at `int.MinValue` should also leave it untouched. A populated A7 report should produce the particle entry from the `_1` fields and the VOC entry from the `_2` fields, with names and classes from the matching A7 helpers. Since this is only a rename, a clean build plus these assertions is enough.